In MoveItem, the local that holds the item's current parent is called targetParent, even though the item is moving away from that folder. Next to newParent, the name suggests it is the destination. That makes the access checks and the Move call easy to misread or to get wrong when edited. The variable should be renamed to say clearly that it is the source folder. Behaviour must not change.

MoveItem reads projectItem.Parent into a local named targetParent. It then resolves newParent from all but the last element of targetNameParts. The local is used in four places. It is compared with newParent by ReferenceEquals to decide between a plain rename and a cross-folder move. It gets a Create check in the move branch. It is passed to ValidateMoveAccess. It is passed to projectItem.Move as the old-parent argument. The comment above that block already talks about "the old and the new parent", and the method takes a targetNameParts array describing the destination. So "target" in the local's name points the wrong way, and a later edit could plausibly swap it with newParent in one of those calls.

I'm renaming it to oldParent to match both the comment and newParent. That is clearer than reworking the method, and it touches nothing but this local. Every use has to be updated consistently: the ReferenceEquals test, the Create check, the ValidateMoveAccess argument and the Move argument. Argument order stays the same, so the same-folder rename path, the temp-file bypass and the access-denied result all behave as before. The local is scoped to this method, so no other code needs to change. Existing move and rename tests should pass unchanged. A useful test to confirm nothing shifted moves an item between two folders and checks that Move receives the original parent first and the destination second.